Two spots in the manual fiscal calculators view hold a value in a local variable that is used only once, on the very next statement. One is the combo-box selection index for each choice prompt. The other is the optional VAT reference expander. The extra names add noise to lines that are already very dense, and a reader goes looking for later uses that do not exist. Tidy both places so that each value is assigned straight to where it is used. The behaviour must stay exactly the same: same placeholder selection, same event wiring, same expander content and styling.

When the view builds each choice prompt, it creates a ComboBox whose first item is the placeholder "Seleccionar…", followed by choice.Options. It computes `selected` as Array.IndexOf(choice.Options, draft.Choice(choice.Key)) plus one, then puts that into combo.SelectedIndex on the next statement and never reads `selected` again. Further down, in the field editor, the code builds an Expander headed "Referencia opcional de IVA" around the copyIva text button. It stores it in a local `iva` and then copies that straight into `vatReference`. Both locals are single-use. On lines this compressed, that costs more than it gives.

I'll inline both. For the combo, the index expression goes directly into combo.SelectedIndex. For the expander, it's built straight into vatReference, with the same Header, Content, FontSize of 10, Quiet foreground and top margin of 3. The other option would be to leave the locals and split the long lines instead. But the existing comment above the combo already explains the −1 + 1 = 0 placeholder logic, so a named intermediate adds nothing. The expander local had no purpose beyond the assignment. It still needs a check that nothing else in the method refers to `iva` or `selected`. In the expander's block no other use of `iva` appears before the closing brace. `selected` should probably get a quick search across the rest of that method.

Order matters in one respect. SelectedIndex has to be set before the SelectionChanged handler is attached, so that the initial selection doesn't call ChangeChoice. Inlining keeps the assignment in the same place, before `+=`, so that stays the same. The placeholder edge case is also unchanged. An unanswered or unknown choice gives IndexOf −1, which becomes 0 and selects the placeholder. Choosing the placeholder later still stores an empty string through the SelectedIndex>0 check.

No other file needs to change. A test should pin down three things. A draft with no answer opens the combo on index 0. A draft whose answer matches an option opens on that option's index plus one. Building the view raises no ChangeChoice. The test should also confirm that vatReference is still an Expander with the same header and the copy button as its content.